On case-sensitive file systems (Linux, macOS) the WRDB configuration form will not accept a valid WRDB folder. Picking the folder in the browse dialog or typing its path reports that the settings file is missing. This happens even though the file is there under the name the connection code uses. The form should find the file wherever it runs.

In frmConfigWRDB the folder browser loop and txtWRDBDir_Validating both test FileExists on the folder joined with "\WRDB6.INI", in upper case. The comment right above the first check already says that clsConnections decides the file name and that its case matters off Windows. clsConnections is being changed to build and describe the file as "WRDB6.ini". So on a case-sensitive system the form would look for a name that never exists, reject a good folder, and never call ResetWRDBDir. I'll make both literals "WRDB6.ini" so they match what clsConnections returns. I'm not adding case-insensitive directory probing, because the whole point is agreeing with the single name that code writes.

The paths here are still joined with a backslash, unlike the Path.Combine in clsConnections. That probably needs a separate look for non-Windows use. I should also search the project for any other "WRDB6.INI" literals. A test should confirm that a folder holding WRDB6.ini passes validation and the browse check on a case-sensitive file system.